The home screen script no longer builds against the current menu navigation identifiers. It still uses old SUB_MENU member names such as MENU_HOME, MENU_PRESENT, MENU_SHOP, MENU_GACHA_LIST and MENU_RANKING_TIMEATTACK. Other menu screens are moving to the newer naming (HOME_ROOT, SHOP_ROOT and so on). The home screen must compile again. Every button and startup popup on it (present box, ranking, shop, gacha, star reward, notices, cooperate bonus, grade-up, season change, debug return) must still open the same screen or popup as before.

Right now the home root refers to menu destinations through SUB_MENU members that follow an older naming scheme. The start sequence sets Menu.MenuSubRoot.toBackTab to MENU_HOME. The button handler calls ChangeMenu with MENU_PRESENT, MENU_RANKING_TIMEATTACK, MENU_SHOP and MENU_GACHA_LIST. Several popups are opened by casting SUB_MENU members to int: MENU_COOPERATE_BONUS, MENU_GRADE_LEVEL_UP, MENU_SEASON_CHANGE and MENU_WEBVIEW. The other menu scripts are switching to names like HOME_ROOT, SHOP_ROOT, POWERUP_ROOT and MENU_SCORE_RANKING_ROOT. Once this file is the odd one out, it probably stops compiling, or at best points at values that no longer mean what it expects.

For screen changes the mapping is direct. MENU_HOME becomes HOME_ROOT, both for toBackTab and for GlobalParamObject.toMenuScreen in the debug option path. MENU_PRESENT becomes PRESENTBOX_ROOT, MENU_SHOP becomes SHOP_ROOT and MENU_GACHA_LIST becomes GACHA_ROOT. The ranking button becomes MENU_SCORE_RANKING_ROOT, the same destination the stage select screen uses for "go_to_score_ranking". That keeps the two entry points consistent. The extra ChangeMenu arguments (false, 20) and the surrounding side effects stay as they are: ActiveHeader(false), the "open_presentbox" placement call, and bShopDCMode.

Popups are different. OpenPopup takes a popup index, and that index space probably does not line up with the SUB_MENU screen values. Casting a screen enum member into it was only ever right by coincidence of numbering. I don't want to invent popup members inside SUB_MENU just to keep the cast working, because that would mix two meanings into one enum. So I pass the popup indices directly: 4 for the cooperate bonus dialog, 14 for grade-up, 15 for season change and 13 for the webview. It reads worse than a name, and a proper popup identifier type would be nicer later. For now the numbers say plainly what OpenPopup receives, and other callers may already pass raw indices the same way.

The risky edge is what follows each OpenPopup call. The code immediately does a Find for "../common_popup_1btn(Clone)", "../login_greadup(Clone)", "../login_season_change(Clone)" or "../webview(Clone)" and takes .gameObject. If an index is wrong, the wrong prefab is spawned and the Find returns null. That throws during the startup check sequence. The menu stays locked because IsLock is set true at start and only the sequence's default case unlocks it. The webview index 13 is used in two places: openNoticeView and the star reward button, which appends "?num=" plus SaveData.Data.TotalStars to the URL. Both must agree on the index.

Beyond this file, the other menu scripts need the same renaming so nothing still refers to the old members. That includes party select, stage select and diver root. I also still need to check the SUB_MENU definition to confirm that each new name exists. Any remaining references to the old names elsewhere in the project need the same treatment before the build is clean.

A test should pin down that the project compiles, and that each home button reaches the intended screen: present box, score ranking, shop with the DC flag set, and gacha. It should check that the star reward and notice buttons both open the webview with the correct URL. Each startup popup (cooperate bonus, grade-up, season change) should spawn the prefab that its Find expects, and the menu should unlock afterward. Returning from the debug option scene should land on the home root.